MathEx.RelativeDifference gives wrong answers when the inputs are negative. For -10 and -8 it should return 0.2, the same as for 10 and 8, but today it returns a negative or otherwise meaningless ratio. Callers comparing negative quantities get misleading results.

RelativeDifference first returns zero when both values are under the tolerance in magnitude. Otherwise it divides Math.Abs(x - y) by Math.Max(x, y), the larger signed value. For -10 and -8 the divisor is -8, so the result is 2 / -8 = -0.25 when 0.2 is expected. With mixed signs such as -5 and 1 the divisor is 1, so the result is 6 instead of 6 / 5. The signed maximum is the wrong denominator. The doc comment also says "larger of the two signed values", so the comment records the bug rather than the intent.

I'll divide by the larger magnitude, Math.Max(Math.Abs(x), Math.Abs(y)), and reword the comment to say magnitudes and to give the -10/-8 example. The result is then never negative. The divisor can't be zero because the tolerance check returns first when both values are tiny. Tests should pin down 10/8 and -10/-8 both giving 0.2, a mixed-sign pair, and the case where both values are below the tolerance. Callers that may have relied on the old sign behaviour probably need a look.